After formatting from FormFormat, the main channel list does not re-bind to the channel data. Both places that reset FormMain.SortChannel look for a table name that does not match what FormMain.ChannelData holds. The list should show the current channels again with no filter applied.

In both places in FormFormat, the code loops over FormMain.ChannelData.Tables and switches on each TableName. When a table matches "BasisTAB", it sets FormMain.SortChannel.DataSource to that table and calls RemoveFilter. The rest of FormMain seems set to use different literal table names; for example, ServiceInfo is to be scanned for "pop". If ChannelData has no "BasisTAB" table, the Select Case never matches. SortChannel then keeps its old source and its old filter.

The fix is to match on "pop" in both places, so they line up with the name FormMain probably uses. I'm keeping the Select Case loop rather than indexing the table by name. That way a missing table stays a silent no-op instead of setting SortChannel's source to Nothing. I still need to confirm how ChannelData's tables are actually named wherever they are built. A test should check that SortChannel is bound to that table and is unfiltered after either path runs.